Several shared enums use inconsistent names for their "no selection" or default member: NotSpecified in some, Any or Unknown in others. Their other members also carry unclear names, such as OnePole, n3RV or Dalrilin_3RV. The enum names should be made consistent and descriptive across the device-selection code, and every filter, input-args class and test should be updated so the project still builds and behaves as before.

In FeederDeviceFilterInputArgs, the CSV value and header builders add ProtectionDeviceType and SwitchingDeviceType only when they differ from the enums' "not set" member. That member is called NotSpecified today. Once the enums call their empty member None, both comparisons in the value builder and both in the header builder have to follow. If they don't, the file won't compile. If a NotSpecified value were somehow kept, the "only special cases" rule would quietly start writing the default into the CSV. I'm doing a straight rename, not switching to a default(...) check or a helper. The intent stays readable and matches how the other filters now compare against named members such as CircuitBreaker_3RV or MotorStarterProtector_3VA.

The value and header paths need identical conditions, or the CSV columns would drift out of line with their header. Any serialized or persisted enum names, such as reference files or stored CSVs, still need a look, because renaming members changes their string form. A test should check that with None for both types the CSV has no protection or switching column in either output. With a real type set, each column should appear in both outputs in the same position.